The character composition service can say whether its radical table is loaded, but it cannot say what one character is made of. The word-list breakdown needs that per character: the radical with its meaning and number, whether it is simplified, the residual and total strokes, and the component glyphs. Without it, the breakdown rows for Chinese cards have nothing to show. A character missing from the table should give no answer rather than a failure.

Today the service only loads its tables through Ensure() and answers IsAvailable from byRadical. The data is already there. glyphs maps a character to an Entry holding a radical key, residual strokes, an optional total and a components string. byRadical holds each Radical's glyph, meaning, number and simplified flag. radicalFullForms holds full forms. Nothing reads these per character yet. I am adding a lookup, Of(character), that calls Ensure() first and returns null when glyphs is missing or has no row for the character. The breakdown item's new constructor already treats a null composition as empty lines.

Some entries name a radical key that byRadical lacks, or byRadical may be null. In that case I build a placeholder with the key as glyph, empty meaning, number 0 and not simplified, so the rest of the entry can still be used. The components come as one string, so I split it by Rune rather than char, because surrogate-pair glyphs outside the BMP must stay whole. I skip whitespace and punctuation runes, and I give each part the meaning of a radical when the part is itself one. Tests should cover a known character, an unknown one returning null, a missing radical key, separator characters in the components, and a non-BMP component.